The enrollment view models, including RecommendedPortfolioInfoViewModel, cannot be built with their services passed in. Their shared base now expects fifteen services through its constructor, so each subclass has to receive them and hand them on. Otherwise these screens cannot be resolved or built, and enrollment navigation breaks.

RecommendedPortfolioInfoViewModel derives from a base view model, probably EnrollmentBaseViewModel as its siblings do. At present it declares no constructor of its own, so it relies on a parameterless base constructor. The base now takes navigation, alert, dialog, enroll API, command, loading, application properties, local storage, UDB manager, security, preferences, resource, error, main thread and progress dialog services. A class that declares nothing no longer compiles against it. I will add a constructor with the same fifteen parameters that passes them straight to base. The two using directives for the Jalvitor.FinancialPortal.Client.Services and Jalvitor.Udb.Client.Services namespaces are probably needed to bring some of those interface types into scope. This class keeps no service fields of its own, so unlike FinancialInfoAboutViewModel it has no _resourceManager to assign, and the body stays empty.

The other option is to make the base resolve its own services from a locator. I am rejecting that because every sibling takes the constructor-injection route, and it keeps the dependencies visible. Whatever registers or creates these view models still needs checking, so that it supplies the arguments. A test should resolve this view model from the container and confirm that the base receives non-null services.